In the beam-sizing code of RayoDeCristal, the local holding the sprite's vertical bounds is named `hueco`, which means "gap" or "hole", not height. That misleads anyone reading the thickness scaling. Rename it to say what it holds, with no change in behaviour, as part of a wider variable-naming cleanup.

The sizing code reads the sprite's bounds into two guarded locals. `ancho` gets the x size and `hueco` gets the y size, each clamped to at least 0.01. It then sets the local scale to largo / ancho / ex for x and grueso / hueco / ey for y. Here ex and ey are the lossy scale, with zero treated as 1. The maths is fine. The only problem is that `hueco` reads like "gap", while the value is the sprite's height, the counterpart of `ancho`.

I'll rename it to `alto` and update its single use in the y component. I'm deliberately not touching the clamp, the nucleo thickness factor, or the lossy-scale division, so behaviour stays identical. The same kind of rename is going into other scripts too, such as `mitadY`, `cercania` and `claridad`. No test needs new assertions. If an existing check on the resulting scale exists, it should still pass unchanged.